On the basket page, changing a line's quantity with its counter updates the bag behind the scenes, but the page does not redraw. The item list, service charge and total go stale until the user navigates away and back. Quantity changes should show on the page straight away, including a line dropping out when it reaches zero. The page also needs to be reachable at "/basket".

Right now BasketPage is a plain ComponentBase. It sets up the sub-header back button, which always goes to "/menu", and then awaits `_vm.Init()`. Blazor re-renders after lifecycle methods and after UI events the component handles itself. The counters, though, change the bag through the view model. BagPageViewModel's `CmdQuantityChangedCommand` updates the bag, saves it to local storage, recalculates totals in `ShowTotals`, and then raises `OnPropertyChanged(nameof(Total))`. Nothing on the page listens for that, so the render tree keeps the old figures. The page also has no route attribute, and the page is meant to live at "/basket".

The smallest fix is to subscribe to the view model's `PropertyChanged` before `Init` runs, so the initial load is covered too, and to call `InvokeAsync(StateHasChanged)` in the handler. I use InvokeAsync because the command's continuation after awaits may not be on the renderer's sync context. I could instead wire a callback from each counter up to the page, but the view model already announces the change and already owns the bag logic. Listening there keeps the page thin and also catches any other property the view model raises. Because the page now holds a handler on a longer-lived view model, it must implement IDisposable and unsubscribe. Otherwise a left page keeps being told to render. The Constants and Interfaces usings are unused, so they go.

A test should change a line's quantity and check that the total and service charge on the page update without navigation. It should check that a line set to zero disappears and that an emptied bag shows the empty-basket prompt. It should also check that after disposal, view-model changes no longer trigger renders.